The artist-separation planner is harder to read than it needs to be. Inside the class, almost every reference to its own nested types, constants and helper methods is spelled out with the full class prefix. Many LINQ calls also repeat a generic type argument the compiler can already work out. The planning logic underneath gets lost in that noise. I want the code tidied so it reads plainly, with planning, spacing and gap results exactly as they are now. Elsewhere, a button styling helper has a parameter name that says too little about what it holds.

Inside ArtistSeparation, the code names its own members through the class: ArtistSeparation.Item, ArtistSeparation.Result, ArtistSeparation.Length, ArtistSeparation.Spacing, ArtistSeparation.Attempt, ArtistSeparation.ShortestGapByArtist, ArtistSeparation.FairShares and ArtistSeparation.UnknownLengthSeconds. Because all of these live in the same class, the prefix adds nothing. The LINQ calls also spell out type arguments, as in ToList<ArtistSeparation.Item>(), Sum<ArtistSeparation.Item>(...) and Min<ArtistSeparation.Item>(...), even though the source sequences are already typed as Item. The result is long signatures and long lambdas where the weighting and fallback logic in Attempt is hard to pick out.

My plan is to drop the self-qualification everywhere in the class and let type inference supply the LINQ generic arguments. I am deliberately not adding using-aliases or moving Item and Result out to the namespace. An alias would be a second name for the same thing. Moving the types would change their full names for every caller outside the class, which is a larger change than this calls for. Public signatures such as Plan, Spacing, ShortestGapByArtist and ShortestGap keep exactly the same parameter and return types. Only the spelling changes, so callers need no edits.

I need to check name resolution in a few places. Inside the class, a bare Item or Result resolves to the nested type before any same-named type elsewhere in NorreZo, so shortening those is sound. Bare Length(...) in the Sum lambda, in ShortestGapByArtist, in Attempt and in ShortestGap binds to the static method. Calls such as x.Key.Length and item.Key.Length are member accesses on a string, so they are unaffected. I still want to confirm the class has no other member called Length that could make the bare call ambiguous. For the inferred LINQ calls, fitting.Sum(x => ... ? 1 : left[x.Key]) has an int lambda, so it picks the int overload and total stays an int, which random.Next needs. pool.Min(x => last[x.Key]) returns double as before. Each ToList() on a sequence of Item still yields List<Item>, and that matches the declared locals.

Behaviour must not move at all. The order of random.Next calls in Attempt stays the same, so a seeded Random gives the same Order, Breaks and BrokenArtists. The loop in Plan over FairShares, the early exit when Breaks reaches zero, and the Spread computation against FairShares[0] are untouched apart from the shortened names. The keyless-item rule also stays. Items with an empty key always fit, and the fallback path relies on every remaining pool key already being in last.

In the other file, Style takes a colour for the button base and another for the foreground. Its second parameter is currently named text, which reads like a string rather than a colour. I will rename it to textColor and update its one use, the assignment to b.ForeColor. Callers pass it by position, so they should be fine, but I still need to check for any call that names the argument text.

For tests, no new assertions are needed. What matters is that existing coverage still passes without changes. A useful guard is a test that runs Plan with a fixed Random seed on a mix of fixed, keyless and repeated-artist items and pins down the exact Order, Breaks and BrokenArtists. Alongside it, I would assert the values from Spacing, ShortestGapByArtist and ShortestGap for a known order, including a short-length item that falls back to UnknownLengthSeconds. If anything about overload selection or name binding shifted, those fixed outputs would show it.